The weapon-part tab's cash and gold buy handlers each declare a local weapon-info lookup that is never used. The compiler warns about it, and it adds clutter. The buy handlers should have no dead locals, and buying must behave exactly as it does today.

In CashBuyBtnOnClick and GoldBuyBtnOnClick, I pull the SVItem_WeaponPart component off SelectedSVI twice. The first read takes UpgradeJS. The second reads WeaponInfoJS into tempWeaponInfoJS. Only tempUpgradeJS feeds StoreManager.instance.CashBuyUpgrade or GoldBuyUpgrade, through GetSaveStr() and buyPrice or buyGoldPrice. Nothing in the visible part of either method reads tempWeaponInfoJS, so I still need to confirm the rest of each method body doesn't use it before I delete it. The extra GetComponent call is a wasted lookup, and it probably accounts for the unused-variable warnings.

I'm deleting the declaration instead of putting it to use, because neither purchase path needs weapon info. The only things it does are a GetComponent call and reading a property, so removing it doesn't change behaviour. This fits a wider warning cleanup in other scripts, which removes unused arrays and locals and stray semicolons. No test needs to change. A quick check is enough: both buy buttons still deduct the right price and unlock the upgrade.